The percentage API now expects every value to say which scale it is on, and the reference names have been renamed. The Tzx import/export progress code still builds its 50 % and 70 % progress caps from a bare number. It should state the 0–100 scale explicitly so it keeps compiling and the caps still mean "half done" and "seventy per cent done". Reported progress must not change.

In this Tzx code, progress advances by `incrementProgress` after each item. Because the step count is only an estimate, the code caps progress with `Percentage.FromSpecifiedReference(50)` in two stages and `Percentage.FromSpecifiedReference(70)` in a later stage. Those calls pass only the number and rely on an implied scale. Elsewhere in the project, callers now pass an explicit reference. The old `_0_100` and `_0_1` names have become `PercentageReference.OneHundred` and `PercentageReference.One`, so the one-argument form here probably no longer matches the API. Whether it still exists at all needs a check.

The numbers 50 and 70 are plainly meant on a 0–100 scale, given the comments about capping at 50 and 70. So I pass `PercentageReference.OneHundred` rather than rewriting them as 0.5 and 0.7 against `One`. That keeps the values readable and matching the comments. `PercentageReference` probably lives in `BradeZo.AtomicTypes.Unit`, since the other updated files import it, so this file needs that using too. The comparison stays a strict `>` followed by clamping, so a value exactly at the cap is left alone. I still need to search the rest of the project for other one-argument calls. A test should pin that `FromSpecifiedReference(50, OneHundred)` equals half of `Percentage.OneHundred`. It should also check that progress reported by each stage never exceeds 50 or 70 when the estimate overshoots.